If EndTask is called twice for the same task, for example when a second call arrives while the first is still running the end-of-task runner, the task can be ended twice. Each enqueued task should be ended exactly once, and any later call for that task should fail as an unknown task id.

Right now EndTask looks up the task id in endTaskTypeMap under _mapLock and sets canProceed. It then releases the lock and starts the runner. Only after the runner is started does it take the lock again and remove the entry. So a second EndTask that comes in during that gap, even one made from inside the runner itself, still finds the entry and starts the task a second time. The lookup and the removal need to happen as one step. I'll remove the entry in the same locked block where TryGetValue succeeds and drop the later separate removal. Guarding the runner call with its own flag would be more state for the same result.

A second caller then finds nothing and gets KeyNotFoundException, which is the same as for an id that was never enqueued. The test should use a runner that re-enters Manager.EndTask on its first run, expects that exception, and checks that the runner runs exactly once.